When a row is deleted in the grid, the save that runs right away also sends any other pending inserts and edits, and these are not validated first. The same happens when saving on close. Empty fields can reach the database. A failed save still turns the save button off, so closing no longer warns about the unsaved delete. Pending changes should be validated before every save. If validation or the save fails, the unsaved state should stay visible and closing should be prevented.

Right now the delete handler refreshes the grid, calls ZapisDane, and then sets cmd_Zapisz.Enabled to false without checking the result. The adapter sends every pending change, not only the delete, so unvalidated inserts and edits go out with it. When ZapisDane returns false, the button is still disabled, and the close path probably reads that button's state to decide whether to ask about unsaved data. The closing handler cancels the close when ZapisDane fails, but it never calls Validacja either.

In both places I want Validacja to run before ZapisDane, with short-circuiting, so an invalid row blocks the save. In the delete handler I set cmd_Zapisz.Enabled to the negation of the combined result. It stays on if either step fails and goes off only on success. In closing, either failure sets e.Cancel. I don't want a separate branch for the validation failure, because the existing cancel path already covers it. The commit step elsewhere calls gridEX1.CurrentRow.EndEdit() without a null check, and CurrentRow can probably be null, for example after a delete or on an empty grid, so I guard that call. Tests should cover these cases: a delete alongside an invalid pending edit saves nothing and keeps save enabled; a failed save keeps save enabled; closing with an invalid row is cancelled.